When a zero square auto-opens its touching squares, they all show the blank opened icon even if they border mines. Square [0, 4] is the first to fix: when it opens this way it should show its own mine count, so the board stays readable.

Right now, in the branch of the click handler that opens the touching squares, every square gets the plain clickedTile resource. For [0, 4] that happens only if tileArray[0, 4].getIsClicked() is false. The square is then marked clicked and numSuccesfullClicks goes up. So a neighbour that touches a mine looks identical to an empty one, and the player loses the number. The fix for [0, 4] is to set its Content from a helper, NeighbourContent(0, 4), instead of from the fixed resource. That helper probably picks the count icon, or clickedTile when the count is zero. It has to exist in this class, and that still needs a look. Building the icon inline here would mean repeating the lookup for all eight neighbours.

The guard, the setIsClicked call and the counter all stay as they are. Neighbour listeners are still not run, so there is no cascade. The comment needs updating so it says that [0, 4] now shows its own count while the rest keep the plain icon. A test should click a zero square next to [0, 4] and check two things: that [0, 4] shows its correct count, or the blank icon when that count is zero, and that a square already opened is still counted only once.